This drawing and setup code is cluttered with casts and throwaway temporaries that add nothing: byte casts on colour literals, `(float)0` for a zero layer depth, float casts on random integers that are assigned straight into float fields, and a local in `GetAsteroidName` that is built only to be returned. The noise makes the rendering and asteroid-placement logic harder to read and review. The wanted outcome is simpler code that reads cleanly, with exactly the same behaviour: the same fps text colour, the same indicator drawing, the same asteroid positions and the same asteroid names.

The fps counter is drawn in white built from three byte-cast 255s. The target and target-location indicators are drawn with a layer depth written as `(float)0`. The asteroid placement loop casts each `randomGen.Next(...)` result to float before storing it in `tmpResult.X` and the negated `tmpResult.Y`. `GetAsteroidName` puts the concatenated name into `tmpResult` and then returns it. None of these casts or temporaries changes what the code does. They are leftovers, and other parts of the project are getting the same tidy-up.

Simplifying means dropping each cast where the compiler already converts the value, and returning the expression directly. For the colour, plain integer literals pick the integer `Color` constructor, which uses the same 0–255 scale, so the text stays white. I must not write them as float literals, because the float overload expects 0–1 and would clamp. `0f` is the same value as `(float)0`, so indicator sorting doesn't change.

The random positions need one careful check. Without the cast, the Y value is negated as an int and then converted implicitly to float, instead of being converted first and then negated. `Next` returns a value within the bounds it is given, and for sector indices these are modest, so negating the int can't overflow, and the int-to-float conversion is exact at this size. The X and Y ranges, the fixed Z of -10, and the distance test that rejects positions within 10 units of an existing asteroid all stay the same. The name still comes out as "a", then the faction letter in lower case, then a random number below 10000.

I'll leave the rest of this file's logic alone; it's a readability pass, not a behaviour change. A test should pin down three things. Generated asteroid positions stay inside their sector ranges, with negative Y and Z equal to -10. `GetAsteroidName` returns the "a" + lowercased faction + number format. The fps text colour compares equal to white. After building, I'll run the game briefly to confirm the indicators and labels still draw where they did.